The multiplayer room test checks the match time and the player slots, but nothing checks the room's advanced settings panel. I want the test to open that panel, set the hit value, and confirm the multiplayer judge configuration stores it. Without that, a break in the hit setting would go unnoticed.

The room test already confirms that the judge time reads back as 8 * 60000 from ConfigurationManager under "MultiPlayerConfigurationData"/"JudgeConfiguration". It also checks that the Blue_2 slot shows "Learner" and that the Red_1 name is inactive. What it does not touch is the advanced path. I extend the same test rather than writing a new one, because the room is already set up and I can follow straight on from the Red_1 assertion.

I call room.OnOpenAdvanced() and then wait 0.2 via app.Do, since the panel is probably instantiated asynchronously. I find it at kRoom + "/AdvancedPanel(Clone)". The kRoom prefix assumes the panel is spawned as a child of the room, which is worth checking if the lookup fails. I call OnSetHit(50) on the ViewBattleAdvanced component directly instead of driving a slider, so the test stays deterministic. Then I assert that the "Hit" "value" entry reads exactly 50, which pins down that the panel writes into the multiplayer config and not some other section.